The account-confirm window no longer matches the shared enumerations the rest of the GUI now uses. Form ids, help topics, tri-state values, colour types and the account-diff procedure names were unified project-wide, and this window still uses the old spellings. It also highlights a procedure in the error colour on an input-field background, which is inconsistent with other windows that now flag attention in the warning colour. The window should build against the current names, open the general account help topic, and show highlighted and normal procedure labels in the same colours other windows use.

Right now `wAccountConfirm` identifies itself as `cForms.nForm.Account_Confirm` and sets the help topic `cHelp.nTopic.AccountConfirm` when it is shown. Four lookup switches (`LblNFile`, `LblProcedure`, `LblNFileUnit`, `CmdListFiles`) map each `cAccountDiff.nProcedure` value to its label or button. `cmdListFiles_OWNormal_Click` lists files for `OverwriteNew`. `ListFiles` opens the text viewer with `gV.nTriState.Undefined`. The highlight routine colours a procedure label with `Error`/`ErrorForeground` when it is highlighted and with `BackgroundInput`/`ForegroundInput` when it is not.

The other windows are moving to a common vocabulary. `wColors` uses `nForm.Colors` and `nTopic.Colors`, `wDict` uses `nTopic.Dictionary` and the tri-state values `True`/`False`/`UseDefault`, and the media editor uses `nForm.Media`. The same work probably removes or renames the members this window depends on, so I have to move it over as well. Where I am unsure a member is truly gone, I still need to check the enum definitions before I trust the build.

For the procedure enum, the old name `OverwriteNew` never matched the controls it drove. Every one of those controls is named with `_OWNormal`, so `OverwriteNormal` is the member these switches actually mean. I am renaming it in all four switches and in the click handler together. If one spot keeps the old case, that procedure's label could silently fall through to the default branch, or the build would fail. `Delete`, `CopyNew` and `OverwriteCritical` keep their names, so those branches stay as they are.

I considered keeping a separate `AccountConfirm` help topic. The consolidated topic list points this window at the broader `Account` topic, so I am using that rather than re-adding a dedicated topic. For the viewer call, `Undefined` becomes `UseDefault`, which keeps the intent: the tri-state argument leaves the setting to the viewer's default.

The colours are a judgement call, not just a rename. A procedure is highlighted to draw attention, not because something failed. The dictionary window now paints its selection with `Warning`, so I am using `Warning` with `WarningText` for the highlighted state. The plain state goes to `SystemWindow`/`SystemWindowText`, the same pair the colours window now uses for its example label. That matters because these labels are not input fields. I am not touching `Frame_Table`-style names or anything else outside this window. The colours window still uses some underscore names, so the project is clearly not renaming everything in one sweep.

Tests should pin down four things. Each procedure value, especially `OverwriteNormal`, should resolve to its matching `_OWNormal` label, unit label and button. The OW-normal list button should request details for `OverwriteNormal`. Toggling the highlight should set the `Warning`/`WarningText` colour pair on and the `SystemWindow`/`SystemWindowText` pair off. Showing the form should register the `Account` help topic. The stored form id also changes to `AccountConfirm`, so anything keyed on form ids, such as saved window positions, may need a look.